Checkout tests sometimes act on the checkout page before it has finished setting itself up. They type into the editor or tap CONTINUE while it is still working, or while the app is asking to take again a pickup time whose reservation ran out. The tests should first wait until the page is actually ready.

Today `ContinueToPayment` calls `Through("=== CheckoutPage ===")` once. It then uses `WaitFor` until the screen shows the page header and "CONTINUE". `WaitFor` only watches the screen. If the app asks about an expired pickup-time reservation in the meantime, probably nothing answers it. "CONTINUE" can also be visible while "(working…)" is still showing. The checkout test is worse: it calls `Through` and types "Extra napkins" straight away, with no wait at all.

I want one helper both callers use. It repeatedly calls `Through`, which probably already answers the app's questions on the way. It sleeps 200 ms between tries, and it stops once the screen has "CONTINUE" and no "(working…)". A 30-second deadline returns the last screen instead of throwing, so the next step fails against a readable screen. I need to read the condition carefully: `&&` binds tighter than `||`, so the deadline ends the loop on its own. `ContinueToPayment` then drops its own wait. In `CheckoutTests`, the single `Through` call before typing needs replacing with the helper. The test should still show that the order number survives all the way to payment.